The context popup service misbehaves when its attached properties are set more than once or toggled. Setting the close-on-click property on a button to false still makes the button close the popup, and each set adds another handler that can never be removed. Elements whose menu is reassigned can end up handling right-clicks and keys several times. Key presses inside a focused child check the child instead of the element that owns the menu. The attached properties should behave predictably however often they change.

The button callback for the close property attaches an anonymous lambda to PreviewMouseLeftButtonUp on every value change, whether the new value is true or false. Its own comment says as much. Because the handler is anonymous, it can never be detached. Toggling the property to false therefore does nothing, and repeated sets pile up HidePopup calls. I'm moving this to a named static handler, OnCloseButtonMouseUp. The callback always detaches it first and reattaches it only when e.NewValue is true. Detaching a handler that isn't attached is harmless, so the first set needs no special case. The same idea fixes the context menu hookup. When an element gets its first menu, MouseRightButtonUp, KeyUp and PreviewKeyDown are attached. I'll detach each one just before attaching it, so one element never holds two copies.

In the key handler, the element is taken from e.Source. Key events bubble up from the focused child, so the source is usually a descendant that carries neither the menu nor the IsEnabled setting. The GetIsEnabled check then runs against the wrong object. The sender is the element the handler was attached to, which holds the menu, so I'll use sender and correct the comment to match.

The closed-menu handler compares contextMenu with sender_menu and reads IsOpen through it. I still need to check how sender_menu is derived. Comparing contextMenu to sender by reference and reading contextMenu.IsOpen does the same job without relying on it. If sender_menu ends up unused, it can go.

Tests should cover four things. Setting the close property to true and then false leaves a button click with no effect on the popup. Setting true twice calls HidePopup once per click. Reassigning a menu does not double the right-click handling. A key press in a child uses the parent's enabled state.